The contact-info test drives the email and phone editors by tapping through them, but it never checks which screen it has landed on. A tap that silently fails to navigate, or a cancel link that fails to close the code-verification step, would still let the test run on and fail later in a confusing place, or not fail at all. The test should confirm each screen transition as it happens, including that cancelling email verification actually backs out of it.

Right now EmailPhoneAndMailingAddressAreChangedAndReadBack taps emailLayout and phoneLayout and throws away the returned screen dump. The ChangeEmail helper does the same with the sendCodeBtn tap and every ov_otp typing step. Only the invalid-email error and the final read-back are asserted. So the test proves the end state, but not that each tap opened the intended screen. The cancel path of email verification is never exercised.

I want to assert on the dump each step returns. The most specific sign that the right screen is showing is a cancel or add link with its label directly beneath it. I match that with a regex that captures the row's indentation and requires the TextView one level deeper. On the email edit screen that is the cancelLink row with tvEmlCancelLink "Cancel". On the verification screen it is ov_cancelLink with cancelTextLink "Cancel", and emailLayout must be absent there. On the phone screen it is ll_addPhn with tv_addPhnNum "Add phone number". A plain Contains on the id would pass even if the label or nesting were wrong. The same indentation-match pattern is going into the sign-in and usage tests, so it stays consistent.

For cancel, after the invalid-email error I enter a valid address, send the code, then tap ov_cancelLink and require that no ov_otp1 remains. ChangeEmail then starts from a tap on emailLayout again, so it depends on cancel leaving the edit flow. That is probably true, but it needs a check. There is one catch in the OTP loop. Only the last typed digit's dump matters, and it should show the email edit screen with cancelLink again. So I keep the last result and assert on it before tapping confirmBtn.